When the photo requirement is relaxed for leaves whose questions are all IR and unanswered, the update runs over every row of _TLeafGroupResultInfo, not just the rows of the questionnaire result being processed. Only the current result should be affected. Separately, customer IDs passed as a byte parameter break once an ID exceeds the byte range, and they need to work at any size.

Right now the relaxation UPDATE filters only on MustTakePictures = 1, CountResponses = 0 and CountQuestionsIR = CountQuestions. If _TLeafGroupResultInfo holds rows for more than one questionnaire result, this also flips CanTakePictures and MustTakePictures on leaves that belong to other results. The surrounding method already has questionnaireResultID in scope. I'll add a QuestionnaireResultID = @questionnaireResultID condition and bind it as an Int32 parameter through DataContext.Database.CreateParameter, the way the other queries in the file do. I'll use a parameter rather than building the value into the string, to stay consistent with those queries. I still need to confirm that the temp table has a QuestionnaireResultID column with that exact name.

Further down, the query that maps QuestionnaireID to a result date declares @CustomerID as DbType.Byte. An ID above the byte range would fail, or come through wrong. Int32 matches @ControlID and is probably the column's actual type.

Tests should pin down two things. First, with rows for two questionnaire results in the table, only the rows for the target result get relaxed. Second, a customer ID above 255 still returns its dates.